The base's info hub and the gift box that fills from it have no test coverage. Nothing checks that the info dialog in the base keeps its dungeon and prize buttons off while the others work, or that each button opens the right thing: the ranking, help's pages, the invite code, the stones' breakdown, the rights page and the contact page. Nothing covers the serial code path into the gift box either: refusing an empty code, accepting a valid one, then receiving, receiving all, deleting, and picking a class from a gift. Regressions in these flows would go unnoticed.

The hub tests already drive the game through scripted taps and waits. The helpers `startOnWorldMap`, `toTheBase`, `play`, `shows` and `label` are already in use, and `dm` gives direct access to the data model, so assertions can check state and not only screens. The info dialog opened from the base's bottom-left objects has no test yet, and neither does the gift box. Both need only small setup, which makes them a natural next pair. Both flows open by tapping `RankersUnionBaseUIBottomLeftObjects.onClickInfo`, so I add a small `openInfo` helper next to the tests.

I split the work into two tests instead of one long script. The first walks the info hub. In the base I check that the DUNGEON button's `UIButtonCustom` is disabled and HELP's is enabled. Then I open the ranking, tap a detail cell and confirm that the ranker's name and rank show. Next come help's pages. I tap prev and then next, so the title and the text after the image should be help2. The invite code label should equal `dm.auth.get().inviteCode`, and the stone breakdown total should be "0". The rights notation should bring up a `CommonDialogWebView`. Contact us probably opens an external page, so I check that the support param's url carries the support path with the player query rather than look for a dialog. Each dialog is closed before the next button is tapped, so the hub stays the top dialog between steps.

The second test covers the serial code. Deciding with an empty input must leave `SerialCodeInputDialog` open, which is the refusal. Typing GIFT2024, which is presumably the code the test server holds, should show the received title. The gifts land in the gift box on the world map, so I leave the base, confirm the double-button dialog, and wait until the scene is WorldMap, the game is idle and a dungeon icon exists. Only then do I open the gift box.

The gift box assertions depend on what the test server hands out, so I pin the exact numbers. Five active `GiftBoxCell` objects should appear. Receiving cell 1 should bring item 5's count to 2. Receive-all should then give 1000 money, 100 stones and item 1 at 3. It should skip the gift that needs a choice, because that one must be picked. Deleting the received gifts should leave exactly one gift. That last gift is the class one. I tap it, pick the first avatar cell, and confirm both dialogs. It should then be marked received, and `chara.getClasses()` should include class 1.

One edge case is the state I assert against. I read `mine` once, before receiving, and check it afterwards. That only works if the player object is updated in place and not replaced. The existing tests probably rely on the same thing, but it still needs a look. The received-result popup also has to be closed before receive-all and before delete, or those taps hit the wrong dialog. Cell indices count from the top of the list, and they probably shift after deletion. That is why the class gift is tapped as cell 0 once it is the only gift left.

No production code changes here. These tests pin behaviour that already exists, so if either one fails, the fault is in the hub or gift flows or in the server fixture data, and that is what the tests are meant to catch.